When add-mapping-entry refuses to run because the mapping table's ConditionType is unset or None, its hint shows the wrong --property value for faceplate interface entries. It names the entry's inner Value, not Interface.moduleInterface as the user typed it. Anyone who copies the suggested set-dynamization command then gets an error. The hint should repeat the user's property name. The panel tests also leave their temporary directories behind.

In the mapping-entry path, DynOwner resolves the owner, and then InterfaceOwner takes `property` by ref and rewrites it. For a faceplate interface entry, the owner becomes the entry and the property becomes the name its dynamization is stored under. That rewritten name is correct for FindDynamization. But the same variable is later put into the ConditionType error message as the argument for `set-dynamization --property`. The user never typed that name, and set-dynamization would not accept it in that form. The fix I want is small: copy the original argument into `asked` before InterfaceOwner runs, and use that copy only in the hint. The lookup keeps the rewritten name. I leave the "has no dynamization" message alone for now; whether it should also show the asked name still needs a look.

In the faceplate test I already dynamize Interface.moduleInterface as a tag. I then call add-mapping-entry with --kind range on it. The test asserts that the error contains "set-dynamization --property Interface.moduleInterface --set". That only holds if the ConditionType guard fires, which is probably the case for a fresh tag dynamization. While I'm in the test class, I make UnifiedTests IDisposable and delete the per-test directory recursively in Dispose, so the state files stop piling up.